When a level starts, the run never really begins. No opening countdown appears, the runner's speed is never set to its running value, and the wave/start state is never switched on. Separately, reaching the level-clear ball only raises a flag and does not bring up the level-clear handling. A level should count down, then start running (except level type 4, which fights standing), and the goal ball should finish the level.

Today `Start` in PlayMenuMessage sets up panels and calls `DaoJuQieHuan`, but it never starts `ZhanTingDaoJiShi`. That countdown is the only path I see here that ends by hiding `DaoJiShi` and showing `Rungame` when `srg.KaiShiJiaGuai` is true. Nothing in this file sets `KaiShiJiaGuai` or copies `srg.RunSpeedKey` into `srg.RunSpeed`, so the run sits still. I will call the countdown from `Start`. When it finishes for the first time, meaning `KaiShiJiaGuai` is still false, it sets `RunSpeed` from `RunSpeedKey` unless `ppts.LevelType` is 4, and then it sets `KaiShiJiaGuai` to true. Guarding on the flag means a later countdown after a pause won't overwrite whatever speed the run has by then. I prefer this to setting speed directly in `Start`, because the runner should not move during the countdown.

`guoGuanBollKey` only sets `GuoGuanKey`, so I will have it call `GuoGuanFunc` itself. I still need to check whether anything else polls `GuoGuanKey`, so the clear doesn't run twice. The play-status type is being replaced by `PlayStatus`, which has Parkour, Boss and BossToParkour states used by the new boss. The checks in `DaoJuQieHuan` and `HuanTianKong` must therefore compare against `PlayStatus.Parkour`. Tests should check three things. After the first countdown, speed equals `RunSpeedKey`, or stays unchanged for level type 4. A pause and resume leaves speed alone. Touching the goal ball triggers the level-clear handling.